When archive validation fails, the error dialog often leaves out which archive or file caused the failure. The exception's own message only appears when details are requested. Users need the dialog to always show the exception text, and to add the inner exception's message when details are wanted, so they can see what went wrong and where.

Right now CallError appends ex.Message only when withDetails is true and ex is not null. Any caller that passes false gets just its generic message. That matters more now, because the validation exceptions in the archive service will carry the offending archive or path through string.Format on the resource strings. That text lives in ex.Message, and suppressing it would hide exactly what the user needs. So the exception's own message should always be appended when ex is not null.

withDetails still needs a meaning. I'm shifting it one level deeper: when it is true and ex.InnerException is not null, the inner message goes on a further line. A null ex must still produce just the message. A null inner exception must not throw. The dispatcher handling stays as it is.

Callers that pass withDetails: false should probably be reviewed, since they will now show ex.Message. A test should pin down each combination: null ex, ex without an inner exception, and ex with an inner exception under both withDetails values.